Several methods in this game's main app-data class are hard to read because of leftover noise. There are casts that add nothing, variables declared on one line and assigned on the next, temporaries that are only returned, and a local that shadows a static field of the same name. I want this code tidied so it reads like ordinary hand-written C#. Behaviour must not change: drawing positions, time-zone lookup, the time-element split, the installed-app check and the battle bonus totals should all give exactly the same results. The aim is easier maintenance.

This is a readability pass with no intended behaviour change, so the risk lies in the spots where a cast or temporary might quietly be choosing an overload or a conversion. The plain cases come first. In the stock-list loop, `inserted` is declared and then set to false on the next line. In the bonus count loop, `log` is declared, assigned from `battleBonusLog_[idx]` and used once. In the time-zone getter, `defaultZone` is reassigned only to be returned. In `CheckInstallAppli`, `result` is only returned. I can fold each of these into a single expression with no semantic effect.

`GetTimeElements` declares a local `int[] getTimeElements_result` that is set from `AppData.getTimeElements_result`, the static field with the same name. The local points at the same array, so writing through it or through the field directly does the same thing. If I drop the local, the unqualified name resolves to the static field, and the method keeps filling and returning that shared buffer. That is the existing behaviour, including the fact that it is not reentrant, which I am not changing here.

The casts need more thought. The `(float)` casts on the `DrawFrame` and `DrawStringBold` arguments turn int expressions into float. C# converts int to float implicitly, so removing them still compiles against a float overload. If either method also has an int overload, though, overload resolution would now pick that one instead, and the pixel positions might round differently. I still need to check the signatures of `DrawFrame` and `DrawStringBold`. The values are whole numbers either way (`x + 5*i`, `y`, and the game width divided by 2 as integer division that already happens before the cast), so even a switch to an int overload should probably draw at the same place. I want to confirm that anyway.

The `(Exception) null` argument to `Log.Info` is the same kind of case. The cast may be the only thing that makes the call unambiguous if `Log.Info` has more than one two-argument overload taking a reference type second. If the compiler reports ambiguity, I keep the cast. For `percent += (int) bonus.bonusScore_`, dropping the cast only compiles if `bonusScore_` is already implicitly convertible to int. C# compound assignment rejects a long or float right-hand side that has no implicit conversion. So the build itself will tell me whether the field is implicitly convertible to int, and if it is, the cast was a no-op.

Inside the `UIMethod` lambda, `return (object) true` becomes `return true`. The delegate returns object, so the bool boxes implicitly and the caller's `(bool)` unbox at the outer call still gets the same value. The try/catch, the `Log.Info(exception)` and the `true` argument to `RunOnUiThread` all stay as they are.

For verification, a clean compile is the main check, with particular attention to overload ambiguity or narrowing errors at the `Log.Info`, `DrawFrame`, `DrawStringBold` and `bonusScore_` sites. Beyond that, tests should fix the outputs. `GetTimeElements` should return the same milliseconds, seconds and later fields for a few sample times, and should treat a negative time as zero if that is what the guard above it does. The bonus count should equal the sum of the log sizes plus one. The bonus percent sum should be unchanged. The time-zone getter should return the stored zone when one has been saved. The walk icons and auto-save text should be spot-checked on screen to confirm they sit in the same places.